The locale loader keeps a second full English copy of the sheet just for fallback, which doubles its memory and logic. We want one table for the chosen language only. When a key has no entry, the lookup should simply return the key.

Right now the constructor walks every row of the tab-separated sheet. It skips rows with fewer than two cells and always stores cells[1] in `english`. It stores cells[column] in `texts` only when that column exists and is non-empty. `textByKey` then tries `texts`, then `english`, then returns the key. I am dropping the `english` dictionary, so each row goes straight into `texts` from the selected column. The lookup becomes a single TryGetValue that falls back to the key, and the doc comment should say that. This sits alongside dropping `System.Linq` from the prefs code, which now parses with a plain loop.

This also removes the row-length and empty-cell guards. A row with no more cells than `column` would now throw. An empty cell would be stored and returned as an empty string instead of falling through to the key. I still need to check whether the sheet always has full rows for every language. A test should pin down a present key, a missing key returning itself, and what an empty translation cell yields.